In ClassificationEngine, file-size and date conditions only behave correctly because every caller checks first that both values parse. The comparison helpers themselves report "equal" when a value cannot be parsed. Each value is also parsed twice, and any new condition that skips the check would silently treat unreadable sizes or dates as matches. I want the comparison itself to make it impossible for an unparseable size or date to satisfy an equals or range condition. Today's results for valid input must stay exactly as they are.

Right now CompareFileSize and CompareDateTime return an int, and they fall back to 0 when either side fails to parse. That 0 reads as "equal". The equals and range branches of the type switch stay correct only because each one first calls CanCompareFileSize or CanCompareDateTime, which repeat the same TryParse calls. So every comparison parses its inputs twice. The guard and the comparison can also drift apart, and the sentinel 0 is a trap: a careless caller that forgets the guard gets a match out of garbage input.

I'll make both helpers return a nullable int and return null when parsing fails, then drop the CanCompare helpers. C#'s lifted comparison operators give exactly the semantics I want. With a null operand, == 0, >= 0 and <= 0 all evaluate to false, so the equals branch and both bounds of the range branch reject unparseable input with no explicit guard. For parseable input the values are the same CompareTo results as before, so behaviour should not change. I'll put a short doc comment on CompareFileSize saying that null makes every comparison false, so the intent stays visible. The alternative of keeping the int return with a separate guard is exactly the duplication I'm removing, and an out-parameter Try pattern would clutter the switch expressions.

One edge case needs care. With lifted operators, null != 0 is true, and negating a comparison turns a false into a true. Any other use of these two helpers, such as a not-equals, greater-than or less-than condition elsewhere in the engine, still needs a look. Plain int assignments would stop compiling and be caught, but comparisons would compile silently with different meaning. The string fallback branch is untouched.

Tests should pin down four things. A matching size or date still satisfies equals. Values inside the range, and values exactly on the minimum or maximum, still match. An unparseable actual value, or an unparseable expected, minimum or maximum value, never matches for either file size or creation and modification time. A file-size expected value in whatever format TryParseFileSize accepts still compares correctly.